The rule tests advance the game with a private helper that steps the player a fixed number of 0.02-second frames. This makes every wait read as a bare frame count, such as 25, 75 or 31, even though the assertions are really about seconds of fade, hold and lifetime. It also ties the tests to one hardcoded frame length that could drift from the game's own. Change these tests so each wait is stated as game time through the shared game API. Keep the same assertions and the same amount of simulated time.

Right now the test class has its own static Frames(count) helper that loops and calls Player.Frame(0.02f) once per frame. Each test then calls Frames with a number: 25, 25, 75, 45 and 31 in the fader test, 1 three times in the game state test, and 60 in the lifetime test. A reader has to multiply by 0.02 to relate these waits to the fader's durations or to the 3 to 5 lifetime bounds. The 0.02 literal also lives only in this file.

I want these waits to use the game-level waiting call, Game.Wait, and I'll pass seconds. Converting at 0.02 per frame, 25 frames is 0.5, 75 is 1.5, 45 is 0.9, 31 is 0.62 and 60 is 1.2. These should land at the same simulated times the assertions were written against. Then Frames has no callers and can go.

The single-frame waits in GameStateFiresAtTheThresholdsAndTellsListenersAfter are different, because they mean "let one frame happen", not a span of seconds. I'll use Game.FrameTime there rather than writing 0.02 by hand, so the intent stays "one frame" whatever the frame length is. I could have kept a one-frame helper, but that just brings back the local constant.

The edge case I care about is how Game.Wait turns seconds into steps. The fader test is tight: it checks alpha to two decimals, and it expects plain to still be active after 0.9 and switched off after another 0.62. I still need to check that Wait steps in the same frame size the old helper used. I also need to check that it doesn't round, for example by taking a floor of 0.62 / FrameTime that comes out as 30 instead of 31. Float division could do that, and the activeSelf assertion sits right on that boundary. If Wait can come up one frame short, I'll have to adjust there or make the timing more forgiving. The same goes for the 1.2-second lifetime wait, though its assertions are looser.

No other file needs to change, assuming Game.Wait and Game.FrameTime already exist and Player.Frame is still used somewhere else. The tests keep their assertions unchanged, so they should still check the same things. The fader ramps to 0.25 alpha after half a second, with the reversed one at 0.75, and the triggered fader stays at zero until Go is called. It should be near full alpha after the hold and switch off after its fade-out. The black fade-in should appear only one frame after the final right pick. If everything still passes, that shows the time-based waits match the old frame counts.